The intercom guest code page does not build and shows nothing useful. Its refresh path calls a drawing step that does not exist. Its two action buttons are also created with argument names the Kit button helper does not take. A guest code page should show the current code as a QR sized to the screen, along with the time left. When the server refuses, it should give the reason in words, and while the server is answering it should show a wait indicator. "New code" should only be usable when a code is in hand and nothing is pending.

Right now the page's queued update clears `_queued` and then calls `Render()`, but the class has no such method, so nothing turns `_hub.GuestCode` into anything on screen. The button setup passes `emphasized:` and `id:` to `Kit.Button`. Elsewhere `MyPlanPage` calls it with `primary:` and `testId:`, so I switch both the "new code" and "close" buttons to those names. The new-code button keeps its emphasis through `primary: true`. Their test ids and margins stay as they are.

For `Render` I read `_hub.GuestCode` once and mark `_seen` when a code is present. I size the QR with `KioskLayout.QrSize(ActualWidth, ActualHeight)`. Building a QR is not free, and this method runs on every hub change and probably on resizes, so I rebuild the QR child only when the URL or the size differs from the last one drawn. I track these in `_qrFor` and `_qrSize` instead of redrawing every time. If the code has no URL, I clear the QR box, reset `_qrFor` so the next URL always redraws, and blank the TTL text. The status area is cleared on each pass. An error shows as a danger-coloured caption, using `IntercomUi.ReasonText(err)` and falling back to the raw error string when there is no translation. A missing code or a busy code shows a `LoadingBox`. The error check comes first, so a busy code that also carries an error shows the error. After that I call `RenderInvite()` and `OnTick()`, so the invite part and the countdown follow the same state. I still need to check that `RenderInvite` exists with that signature.

The new-code button is enabled only when `code is { Busy: false }`, so a null code or a busy one disables it. Tests should cover a few cases. A repeated render with the same URL and size must not replace the QR child. A null code must show the loader and disable the button, and an error must show the reason text. Removing the URL must clear the TTL.